Dates sent to SQL Server or to SAP form cells are formatted as "yyyyMMdd" using whatever culture the add-on runs under. On machines whose current culture uses a non-Gregorian calendar, this gives the wrong year, month or day. Dates should always come out as Gregorian yyyyMMdd, whatever the regional settings.

The #Tmp insert builds each VALUES row with string.Format, and the due date goes in through row.DueDate.ToString("yyyyMMdd"). A custom format string has no separators that depend on culture, but it still uses the current culture's calendar. Under a Thai Buddhist or Hijri culture the digits would be a different year, or an altogether different date, and SQL Server would read that as a real date. The same call turns up in the special-pricing period lookups, the #Tmp builders elsewhere, the what-if lead-time query, the matrix date cell and the EditText date setter. All of them need the same fix.

I'm passing CultureInfo.InvariantCulture to each of these ToString calls. That is the same pattern the code already uses for OrdQty and QtyReq. It is a smaller step than switching to parameterised queries, which would be a broader rework. Here the file needs a using for System.Globalization unless it already has one. A test should set CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH. It should then check that the generated SQL contains the Gregorian yyyyMMdd date.